The buffer setup in the one-dimensional FFT code takes a roundabout route to remember the raw pointers returned by malloc. It copies each one into a throwaway local such as block1 or block2, and only later stores it into Xblock or Yblock, sometimes after the pointer has already been rounded up for alignment. This is hard to follow. The saved, unaligned pointer should be recorded plainly at the point of allocation, so a reader can see at once which pointer gets freed. Behaviour must not change.

Right now each branch calls NativeMethods.malloc, checks for null, and copies the result into a local void pointer (block1 or block2). The data pointer is then rounded up to a multiple of 16 with ((long)p + 15 - ((long)p + 15) % 16), and only after that does block1 go into Xblock, while block2 goes into Yblock before the rounding. In the X case the assignment comes after the rounding, so a reader has to confirm that block1 still holds the unaligned address. The explanatory comment about keeping the unaligned pointer for freeing also sits after the rounding, away from the place where the pointer is captured.

I will assign Xblock and Yblock straight from the freshly allocated pointer, right after the null check and before any rounding. The locals go away, and I move the comment to the capture point. Deferring the assignment buys nothing, because the local already pinned the original value. Assigning first is the plainest way to show that the freed pointer is malloc's result. Sizes, the null checks and the rounding arithmetic all stay exactly as they are.

The same pattern sits in the companion code for the other transform layout, so I will make the same edit there to keep the two consistent. There is no behaviour change to test. An existing round-trip test that allocates and disposes, for both the real and complex branches, should still pass. The code that frees the memory probably uses Xblock and Yblock, and it should keep receiving the unaligned addresses.